The analytics class reports furniture use and other events, but several key player actions are not tracked at all. These are whether the free-coins video offer is accepted or cancelled, shop purchases (with the item and which shop layout was shown), each figure revealed from a blind bag (with name, VIP flag and rarity), completing the whole collection, and claiming an advent calendar day. Product needs these events to understand monetisation and collection progress. Each event should carry the same common context as the existing events: app info, player level and session number.

The existing events in CallarixAnalytics follow one pattern. A static method builds a Dictionary<string, object> holding "app_info" from AnalyticsUtils.AppInfoJsonString, the event-specific fields, "player_level" from PlayerLevelController.Instance.CurrentLevel and "session_number" from sessionManager.CurrentSessionNumber. It then passes that dictionary to ReportEvent with a snake_case event name. The furniture-used event is the nearest example. What is missing is coverage for the free-coins offer, purchases, character unlocks, collecting every figure, and the Christmas advent reward. None of these can be reported today.

I am adding one static method per event in the same shape, not a generic "report with extra params" helper. That keeps call sites readable, keeps the field names fixed in one place, and matches how the rest of the class is written. A shared helper that adds the three common fields would cut the repetition. But it would make these methods look different from the earlier ones, so I'll leave any consolidation for a separate change. The event names are offer_free_coins, make_purchase, unlocked_all_callarix, unlock_character and claim_christmas_reward. The field keys stay snake_case like the existing ones.

A few semantics need to be pinned down in doc comments, because callers will be scattered. For the offer, accepted is true when the player asks for the ad and false when the offer is cancelled, so a single event covers both outcomes. The day for the advent reward counts from 1, which matters if calendar code indexes from 0. Rarity is passed as the rarity name string, such as "Ultra Rare", the same strings ShopkinManager.GetCallarixForRarity takes elsewhere. Unlock reporting is per figure, so a five-figure bag produces five events.

The call sites still need wiring. That includes the blind-bag reveal, which now works with Shopkin rather than XmlShopkin, the shop purchase handler in ShopController, the free-coins prompt and the advent calendar. The unlock-all check probably belongs wherever owned callarix are saved, and it must fire only once. A test should check that each method sends the expected event name and keys with the passed values. It should also check that PlayerLevelController.Instance and sessionManager are available when these are called early in a session.